The call list, fax list and voicemail widgets misbehave on first use, especially under Mono. When no column widths have been saved yet, the stored width is 0, so the columns come up collapsed and the list looks empty even when it has entries. Under Mono, a list filled while its widget is still hidden shows no column headers once it appears, until something forces a redraw. Loading the lists inside the widget's constructor also runs before the widget is shown. The lists should appear with usable columns and visible headers the first time they are opened.

Right now each list widget's constructor adds its columns with the width read straight from Settings.Default, for example ColumnWidthCallerListDateTime. It then calls InitializeCallList, InitializeFaxList or InitializeVoicemailList directly. The settings default to 0 for widths the user has never resized, so on a fresh install every column is zero pixels wide. Filling the list inside the constructor also means the ListView gets its items while it is not yet visible. Under Mono that seems to leave the header row undrawn until the control is redrawn for some other reason.

For the widths, I could change each default in the settings file. But a width of 0 is never sensible, and a single rule in code covers every column at once, including ones added later. I'll add a small internal static helper on WidgetCallList, ColumnWidth. It returns the saved width when that width is above 0 and 120 otherwise. WidgetFaxList and WidgetVoicemailList call WidgetCallList.ColumnWidth instead of keeping their own copies. In the voicemail widget, the recordings list copies its widths from m_listView.Columns, so it gets the fallback width too. Only 0 and negative values are replaced; any positive saved width, however small, is kept. I still need to check where widths are saved back, so that a collapsed column isn't stored as 0 and then silently restored to 120.

For the loading, I'll move the initialize call into a handler on Load that uses BeginInvoke with a MethodInvoker. The list is then filled after the control has a handle and the current message has finished. This also keeps construction cheap. I need to confirm that these widgets really raise Load, which suggests a UserControl-like base, and that nothing reads the list contents between construction and load. That is probably fine, but the internal ListView accessor is worth a look. As a guard against Mono's header drawing, I'll hook VisibleChanged and run BeginUpdate followed by EndUpdate, which forces a repaint. In the voicemail widget this goes inside the loop over both list views, casting the sender to ListView. Each of these spots gets a short comment naming the Mono behaviour.

A test should pin down ColumnWidth: 0 gives 120, a positive value passes through unchanged, and a negative value gives 120. It is also worth checking that a freshly built widget has no items until Load fires. Header repainting under Mono needs a manual check.